The test command that plants rows of each large undergrowth plant can run while world generation is decorating chunks. Both use the same scratch positions and random state, so they can corrupt each other's placements. Running the command during generation should not garble either output.

Right now OnColumn and DecorateOld serialize on `gate` because they write the same scratch BlockPos fields, random state and per-chunk arrays. The test command's row loop, which plants dry, reed, lodged, fireweed, angelica and ostrich at their large size, probably runs on the main or command thread. It writes to `spot` and `up`, which are the decoration passes' scratch. A generation thread can therefore overwrite those positions in the middle of a placement, and the reverse can happen too.

The smallest fix that matches the existing design is to take the same `gate` around the whole row loop. Allocating fresh positions for the command would also work, but the helpers it calls probably read the shared fields, and any random state would still be shared. I'll update the doc comment on `gate` to say the command uses it too. The command is short and rare, so holding the lock across all rows is fine. I still need to confirm that nothing inside the loop takes `gate` again or blocks while waiting on generation.